The program does not work properly in three places. On Mono under Linux it cannot find its own install folder, because the assembly path comes back as "file:/dir" and is not cleaned up. Starting a new game keeps the previous game's counters, position and timer state. And in the key handler, the key that lowers the pending count also goes on to the normal key handling.

In the b4p constructor, b4pdir comes from the directory of the assembly's CodeBase. Only a value starting with "file:\" has its first 6 characters removed. Mono on Linux gives "file:/dir", so the prefix stays, and every path built from b4pdir is wrong. Rather than adding a second prefix branch, I will rewrite "file:/" as "file:\/" before the StartsWith check. The existing branch then strips "file:\" and leaves "/dir". A Windows-style "file:\" value never contains "file:/", so it passes through unchanged. The non-WinCE handling inside that branch still needs a look to confirm it does nothing odd with a leading "/".

In __main_startgame, the " " branch sets up timer1 but never resets the game state. I will reset matches, minutes and seconds to "0", flip to "1", square to "0", and row and column to "1". I will also set the timer's Enabled to false before setting Interval and turning it back on, so a restart during a running game begins a fresh tick.

In __io_mykey, the branch that decrements var__io_lk (probably backspace) falls through to the code that treats any key other than 13 as input. Returning "" at the end of that branch stops it. Tests should check the Linux path, that counters and the timer reset on restart, and that this key changes nothing else.